When a level carries a builder graph in its own graph field, that graph is lost once the level goes through its save file. The graph should be preserved along with the level save and snapshots, so builder work in a level is not silently dropped.

When a level is loaded from disk, the load path takes the deserialized MapSave and copies across its levelSave, snapshots, completion flags and the rest. It does not copy graphSave. So a graph held in that field probably does get written to the file, but after reloading, the in-memory level ends up without it. Per the test comment, the menu later moves that graph into the level save, so losing it here loses the builder work. The fix is one extra assignment next to snapshots in that copy block. That is simpler and less intrusive than changing where the graph is stored.

The map editor test should pin this down. It creates a MapSave named "Graph" and gives it a GraphSave with one NodeSave. It then calls LoadFromDisk, deletes that level's save file, and asserts the node is still there. It should also check that no engine exceptions occurred.

I still need to look at whether LoadFromDisk writes the file first when it is missing, since the test depends on that.